The private helper in SampleFix that marks every result except the kept one as deleted is misspelled "SetToDeleleted", which reads as a typo every time someone scans the V, S and C cleanup paths. It should be spelled correctly so the code is easier to read, search and maintain. Behaviour must not change: the same rows should still be marked "D" in both the local list and the shared result list.

The helper is declared private static and takes a List<ResultList> and an int rid. Its doc comment says it marks every entry except rid as D in both the given list and the shared result list, so the write-back loop sees the change. It is called from each of the three cleanup branches. In the V branch it is called with VwDatadRid when foundVwData is true, otherwise with foundVs[0].r_id. In the S branch it is called with foundSrid or foundSs[0].r_id, and in the C branch with foundCrid or foundCs[0].r_id. The doubled "le" in the name is purely a spelling mistake. It also makes searches for "SetToDeleted" miss the method.

I rename only the declaration and those call sites, and I leave the body, parameters and doc comment as they are. A wrapper or alias keeping the old name is not worth it. Because the method is private, no other file can depend on it, so this class is the only place that needs to change. The compiler will catch any call I miss. Behaviour is unchanged, so no new test is needed. Any existing test of the V/S/C collapse logic should still pass, because it shows that exactly one rid survives and the rest become D.